When the helper process dies in the middle of a request, the read waits forever for bytes that will never come. The request only ends when the timeout monitor interrupts it. A dead helper should instead end the request promptly with an error, not be reported as a timeout.

Today the read loop treats a zero-byte EndRead as "no data yet". It sleeps 500 ms and retries until nCount bytes arrive. On a stream, though, zero bytes means end of stream: the helper has closed its output, and no more data will come. If the helper is killed, the loop therefore spins in 500 ms sleeps until the monitor interrupts the thread, and the caller sees an interruption rather than a failure. I will stop the loop on a zero-byte read and return the short total. I prefer this to throwing from inside the loop, because the caller already receives the count and can tell a short read apart. It probably turns that into a GallaVanException, but I need to check that path. After each completed EndRead I also close m_mre, since ReadCallback has set that pass's event and it is no longer needed.

Edge case: if some bytes arrive before the close, the loop still ends. Because m_writeposition is advanced only after the loop, the cursor moves by the bytes that did arrive, while a read that throws still leaves it untouched. The comment above that line needs rewording, since the cursor now moves once the loop ends rather than after all nCount bytes. A test should kill the helper shortly after a request starts. It should then assert that the request fails with GallaVanException and that the thread was not interrupted.